Every time the app schedules, repeats, cancels or clears a local notification, or opens the notification settings panel, the local notification helper leaves behind a reference to the Android native object it called into. These references build up over a long session and hold native resources that are never let go. Each call should release what it used once the native call finishes, and the notification behaviour should stay exactly as it is.

Each public method in LocalNotificationHelper gets hold of nativeBluetoothObject, which is probably an AndroidJavaClass or AndroidJavaObject wrapper. It checks the object is not null and makes a single CallStatic, such as ShowNotificationOneTime, ShowNotificationSpecialTime, ShowNotificationRepeated, OpenNotificationPanelSetting, ClearNotification or CancelNotification. The scheduling methods also save the notification id through PlayerPrefs. None of them dispose the wrapper afterwards. So the underlying JNI global reference lives until the garbage collector finalizes the wrapper, if it ever does, and notifications can be scheduled often. I could wrap each call in a using block, or cache one long-lived instance. I still need to check how nativeBluetoothObject is obtained. If each method builds a fresh wrapper, disposing it at the end of the null-checked block is the smallest fix and keeps every method the same shape. Caching would change who owns the wrapper's lifetime.

The edge cases need a look. If CallStatic throws, the Dispose I place after it never runs, so a try/finally would be more thorough. I also have to confirm that nativeBluetoothObject is not a shared static field. Disposing a shared instance would break the next call, so the way it is created, elsewhere in this class, must match. In the scheduling methods, Dispose comes after PlayerPrefs.SetInt, so the saved id is unaffected. A device test should call each method twice in a row and check that the second call still works and no JNI reference error appears.